The generated pick list proposal form no longer builds against the current foundation and data libraries. The enumerations it uses have new member names: form load type, database connection type, user-group authorization codes, status bar message type and form mode. The form should compile against those names and behave as before. Close buttons should still be disabled or hidden per the user's group authorization, status messages should keep their severity, and generating or closing proposals should still roll back as a unit on failure. Until this is done, the add-on cannot ship with the updated libraries.

Today the form refers to enum members that the updated libraries no longer offer under those names. The attribute loads the form with `SboFormLoadType.ePluginActivation`. Every connection is opened with `TordeniaDbConnectionType.Transactional`. The authorization switches test `ItemIsForbidden` and `ItemIsMasked`. Status bar calls pass `eError`, `eWarning` and `eSuccess`. The mode switch has cases for `SearchByReport` and `SearchByImport`. Sibling forms are being moved the same way: their load types and form modes, `SboObjectType.Invoice`, and the data table column types. So this is a catch-up with a renamed API, not a change in what the form is meant to do.

Most of the mapping is mechanical. The status types become `Error`, `Warning` and `Success`. In both the pick list and the proposal branches, the authorization codes become `Disabled` and `Hidden`. The comment there already says forbidden means visible but disabled, and masked means hidden. `Disabled` keeps `m_btnDelete` visible with `Enabled` set to false, and `Hidden` sets `Visible` to false. The new names match the documented behaviour directly. A missing key from `GetAllTordeniaGroupAuthorizationsOfUser` still leaves the field at its default, which matches neither case, so the button stays usable.

Three mappings need more thought. For the load type I use `XmlFile`, the same as the other forms being moved. Those forms start from different old values (`Resource`, `LoadOnSboStartup`), so the new enum has probably merged them. The `SBOResourceFileName` stays unchanged. Still, I need to check that the form still loads at the moment it used to, not only on first open.

For connections I use `Direct`. Two call sites sit inside the `TransactionScope` from `TordeniaDbConnection.GetNewTransactionScope()`: pick list generation and closing proposals. Their comments promise that a failure rolls back everything done in the pass. I need to confirm that a `Direct` connection still enlists in the ambient scope. If it does not, a failed generation would leave partial pick lists behind, and that must not happen.

The form mode switch is the odd one. `SearchByReport` and `SearchByImport` have no counterparts, so I map them to `OK` and `Print`. Every branch in that switch only breaks, so nothing changes at runtime. I just need cases that exist and do not duplicate the `Update` label or any other label already there. `OK` might look like a duplicate, so I check that the switch has no other `OK` case.

Beyond this file, every other form that uses these enums needs the same renames, or the project will not build. The other forms show that this is happening alongside, including cleanup of using directives that are now unused. A test should cover the authorization handling. A user whose group marks the proposal close button as `Disabled` should see it visible and disabled. `Hidden` should hide it, and an absent key should leave it enabled. The same three cases apply to the pick list variant. A second test should force a failure partway through generating pick lists from several proposals. It should confirm that nothing persists, that no grid rows are removed, and that the error message is shown with `Error` severity. The same rollback test applies to closing proposals. Finally, opening the form with only proposal entries, only pick list entries, or both should load the grid as before. When both are given, the pick list table ends up as the data source.